When a payment result comes back with JHF merchant details (merchant code, AES key or private key), saving those details can throw. That failure currently aborts the rest of the payment-result handling, including the business log of the status. A failed merchant-info save should be logged and should not stop the payment from being processed.

After a payment result arrives, the code checks whether any of JHFMerchantCode, JHFAesKey or JHFPrivateKey is present. If one is, it calls MemRechargeOnlinePayBiz.Instance.UdpateJHFPayInfo. That call runs inline, with nothing around it, before LogUtil.WriteBizLog records the pay serial number and status. So an exception while persisting the merchant info, probably a database or validation error, goes up into the surrounding handler and skips the status log and anything that follows. Saving merchant info is a side task. It should not decide whether the payment result is handled.

I'll wrap just that call in a local try/catch. The catch logs through LogUtil.Error with a message that includes pay.CurrentPayInfo.PaySerialNum, so the failure can be traced. I'm not widening the outer handler, because that would still skip the status log. A test should make UdpateJHFPayInfo throw and check two things: the error is logged, and WriteBizLog still runs with the result status.